The class-reference base type in Elrevia.Delphi has an opaque, unreadable name, and code refers to it in two ways: sometimes as Elrevia.Delphi and sometimes as Elrevia.Delphi.System. Metaclass descriptors and TClass-style aliases all depend on it. Developers want one clear, readable name, used the same way in every place, so the code is easier to follow and maintain.

In this file, the nested metaclass descriptors bt, bv, bx and bz derive from Elrevia.Delphi.__na21253d601aa31a4612b438b. That name tells a reader nothing about its role, which is to be the class reference every descriptor builds on. Other places in the solution use the same base, some reaching it through Elrevia.Delphi.System. Using aliases such as TClass, TClassRef and TClassReference only hides the problem at each use site. It does not fix the name itself. I plan to give the type a descriptive name, ClassReference, directly under Elrevia.Delphi, and point every reference at it.

This is a rename only. Attributes, constructors and members stay as they are. Every use has to move together: the direct base-class references in the Vcl, ZaldeTix, SysUtils, Math, Variants, ActnMan and design units, plus the using aliases. Any reference that is missed will not compile, so a full build is the main check. I also still need to look at reflection or serialization that might depend on the old type name. A small test that creates one descriptor and checks that it is a ClassReference would confirm the hierarchy is intact.